The parts export and the LANTATEC tyre barometer export both restrict the TEILE stock query by storage location, company and subsidiary. Each export carries its own copy of that filter logic, and the two copies are identical except for which client settings they read. Any fix or extension to how stock is filtered has to be made twice and can drift between the exports. I want one shared place that builds these three conditions for both exports. Each export keeps its own settings, and the resulting queries and parameter values stay exactly as they are today.

Right now, two query builders filter TEILE the same way. The parts query starts from "t.BESTAND > 0 and t.ZUGANG is not null". The LANTATEC barometer query starts from "t.REIFEN = 'J' and t.BESTAND > 0". After that, each one appends the same three optional conditions. The first is " and t.LAGER = ?" with the storage id pushed into values, unless the "all storage ids" flag is set. The other two are an inCondition on t.FIRMA and one on t.FILIALE, each skipped when its "all" flag is set. The only difference between the copies is the settings prefix: parts… versus lantatec…. Duplication like this tends to diverge quietly when someone touches one export and forgets the other.

I'll pull the three conditions into a private static helper. It takes the three "all" flags, the storage id, the company and subsidiary values, and the shared values list, and it returns the condition text to append. I chose plain parameters over passing clientSettings plus some selector, because the two exports read differently named fields and I don't want a prefix switch or reflection. Six scalars is a little wide, but it's explicit. I also thought about grouping the six fields into a small settings object. That would mean changing the settings class, which is outside this file and not worth it for two callers.

Order is the subtle part. The placeholders are positional, so values has to get its entries in the same order the "?" marks appear in the SQL. The helper appends to the query string and to values in lockstep: first LAGER, then FIRMA, then SUBSIDIARY-by-FILIALE. That's the same order both copies use today. inCondition already adds its own values to the list it's given, so passing the caller's list through keeps everything in sequence. In the parts query, the brand condition comes after the stock conditions and must stay after them, so that its values follow. If all three flags are set, the helper returns an empty string and adds nothing, which matches the current behaviour.

Nothing else should need to change. The helper is static and uses only inCondition, which I'd want to confirm is static as well, or else I make the helper an instance method. The LANTATEC barometer caller still builds its values list before the call and appends " order by t.TNR" afterwards. The parts caller still appends its brand filter afterwards.

For tests, the useful check is that each export produces the same SQL text and the same parameter sequence as before, across combinations of the three flags, and especially when some flags are set and others aren't, since that is where the placeholder order could slip. The existing test-run window test drives the LANTATEC barometer service end to end and expects "Daten gespeichert: 2 in LANTATEC-Reifenbarometer.csv". It should keep passing unchanged. Its repeated message-pumping loop can also be folded into a small helper while I'm at it.